Converters.ToDouble rejects ordinary numeric text such as "-1.5" and "1e3", throwing InvalidDataTypeException as if the input were not a double. Negative values, exponent notation and surrounding whitespace should parse as normal doubles. Text that is really malformed, such as "2.5x", should still be rejected with "double" as the expected type. Callers reading real-world numbers depend on this.

ToDouble calls Double.TryParse with NumberStyles.AllowDecimalPoint and Constants.DefaultCultureInfo. A comment says it deliberately matches ConvertVersion's narrow style, so signs and whitespace are refused. That fits version parsing but not general doubles, which is why "-1.5" and "1e3" fail. I could list the flags one by one (leading sign, exponent, leading and trailing white space, decimal point). But NumberStyles.Float is the standard bundle of exactly those, so I'll use it and rewrite the comment to say ToDouble now differs from ConvertVersion. ConvertVersion keeps its own strict style, and the existing check that " 1.2" throws InvalidVersionNumberException should still hold. Float does not allow thousands separators, so "1,000" probably still fails, and that seems acceptable.

In the tests, the old failure case "-1" is now valid input, so it has to go. I'll replace it with "2.5x", which trailing garbage keeps invalid, and check that ExpectedDatatype is still "double". The conversion test should pin "-1.5" to -1.5 and "1e3" to 1000 so the wider parsing stays covered.